On the cut page, the grid that hosts the media player is named JoinPageGrid, as if it belonged to the join page. That misleads anyone reading the cut page's load code or its doc comment. It should carry a name that matches the cut page, with no change in behaviour.

Today CutPage_Loaded runs on every Loaded of the kept page. On the first load it builds the player, gives it a white background and sets LoadedBehavior to MediaState.Play. It then adds the player to JoinPageGrid, assigns it to MediaHelper.CutMediaElement and calls CutOnApplicationLoaded. The grid name, and the summary comment that repeats it, suggest the player lands on the join page. This belongs with the other naming cleanups I am making, such as sinlessPercent and fromatHelper. I would rather rename the element than add a comment explaining a wrong name.

The field probably comes from the x:Name in this page's markup, so I must rename it there at the same time, or the code-behind stops compiling. I need to check that nothing else refers to this page's grid by the old name. Any JoinPageGrid on the real join page stays as it is. The statement order stays the same, so CutMediaElement is still set before CutOnApplicationLoaded. A test should pin down that after the cut page loads, its grid holds the player and MediaHelper.CutMediaElement is that same instance.